At some display scales the UI fonts come out half a pixel smaller than the font sizing rule promises. For example, a 13 px request at scale 1.25 should give 16.5 but gives 16. Sizes should round half-values up consistently so text matches the documented sizing.

Font doubles px * Scale, rounds it, and halves the result to snap to the nearest half pixel. It then clamps the size to at least 11F * Scale. Math.Round with no mode uses banker's rounding, so an exact .5 goes to the nearest even integer. At scale 1.25 a 13 px request gives 32.5, which rounds to 32, so the size is 16 instead of the 16.5 the comment describes. Other exact-midpoint cases also drop by half a pixel whenever the lower neighbour is even, so some text comes out slightly smaller than intended.

I am passing MidpointRounding.AwayFromZero rather than writing the rounding by hand, such as adding 0.5 and flooring. That keeps the intent plain, and sizes are never negative anyway. The 11-pixel floor, the cache lookup with its 0.01 tolerance, and the family choice stay as they are. A cached font made under the old rounding would sit at a different size, but the cache lives only for this instance, so that does not matter. A test should assert that Font(13) at scale 1.25 has Size 16.5. It should also cover a midpoint case that rounds up from an odd neighbour, to show that behaviour there is unchanged.